The local variables in EnemyRecipe.getNpcDropGold have terse names: gr, le, ran, itemRate and rateItem. The last two are easily confused, and nothing tells a reader that gr and le are the bounds of the gold multiplier or that ran is the drop roll. Rename them so the drop logic reads clearly, with the same gold amounts and drop odds as today.

getNpcDropGold rolls ran in 0..99 and compares it against itemRate, which is 30 by default, 50 when the NPC's Strong is 2 and 100 when it is 3. It also picks rateItem with Random.Range(gr, le), where gr/le are 3/5, 4/6 or 6/8 by tier. On a successful roll the gold is (10+2*level)*rateItem. The names do not help: itemRate and rateItem sit next to each other but mean different things, and gr and le explain nothing. I'll rename them to minMultiplier, maxMultiplier, roll, dropChance and multiplier.

This is a pure rename. I keep the order of the two Random.Range calls so the random sequence and the results stay identical. maxMultiplier is still exclusive because integer Random.Range excludes its upper bound, so I reword the existing comment to use the new name rather than suggesting an inclusive maximum. The level-10 example comment also stays accurate. A test should fix that dropChance 100 always drops, and that level 10 gives between 90 and 120 gold for the base tier.